The parameter declarations in this file still use address-attribute and parameter-type values (Dynamic, ReadOnly, Const, PAG) that no longer match the vocabulary the rest of the product database is moving to. The RIO data points, the application ID and the general page should use the same terms as the other function and parameter files: no special address attribute, the read-only points as constant values and the page as a page. Without this, the file drifts from its siblings and probably stops building or gets classified wrongly once the shared vocabulary settles. Indices, widths, ranges, defaults and text keys must stay exactly as they are.

Right now every RIO data point, from the outdoor temperature point at 101 through the heart beat at 146, calls Initialize with AddressAttribute.Dynamic and ParameterType.ReadOnly. Par_ApplicationId does the same with width 2 and upper bound 65535. The general page, which has no variable, uses AddressAttribute.Const with ParameterType.PAG. Apart from those two arguments, the data point calls are identical in form: the same width and bound, a fresh variable from Create(), false for the flag, and "Text_" as the text key, with only the index and the address value changing per entry.

The files that change alongside this one show where things are going. Object types become Bit rather than DPT_BOOL. Function types become Standard rather than Fix. Parameter address attributes in the sequence actuator and setpoint files all become None, whatever they were before (KO, ParameterGroup, NotAllowed, Private). Parameter types collapse to a small set of names: V_CONST, V_PAGE, ENUM and DPT. The cause of the problem here is simply that this file still speaks the old, scattered vocabulary. Once the shared enums carry only the new names, the old members will probably no longer resolve, or they will mean something different.

The code offers another route. I could keep Dynamic and ReadOnly as aliases in the enums so that files like this one don't need touching. I'd rather not. The sibling files are rewritten to the new names directly, and aliases would leave two spellings for one meaning. That is exactly the kind of disagreement the setpoint page's comments already trip over. So I map each call directly. Read-only data points and the application ID become ParameterType.V_CONST, since they hold a value the tool does not edit. The page becomes ParameterType.V_PAGE, matching how Pag_Wertepaar9 and the setpoint page are now declared. Every address attribute becomes AddressAttribute.None.

There are a few edge cases in the mapping. The page passes a null variable and a null default, and it is the only call here with true in the flag position. That stays, along with its index 0, width 1 and bound 255; only the attribute and the type move. Par_ApplicationId differs from the data points in width, bound, default 49206, the 0 in place of 2 and its suffixed text key "Text_ApplicationID". None of that changes. For the data points, I must not disturb the address run. The comments tie it to 101 plus a step of 3 and 2039840 plus a step of 65793, and entries 11 and 15 spell out the arithmetic. A careless edit to any single call would break that pattern silently.

Beyond this file, every other parameter and object definition that still uses the old enum members has to move in the same step. Otherwise the build will probably break partway through. I also want to look at the comments that name ParameterType.ReadOnly, such as the one at entry 5, to see whether their wording still fits once the calls read V_CONST.

A test should build each data point, the application ID and the page. It should then check that each reports AddressAttribute.None, that the data points and the application ID report V_CONST, and that the page reports V_PAGE. It should also pin the untouched arguments: index, width, upper bound, address value and text key. Those arguments, and the 101 + 3n and 2039840 + 65793n progression in particular, must survive the change unchanged.